The printing code for the result sheets uses variable names that say something other than what the variables hold, and this makes the report layout hard to follow. A "beginning" that is really a width, a "right" that is a width, a "count" that is a start index, and an "IgE" flag that also covers empty names and CCD rows. Rename these to match their meaning in this report routine and in the sibling report routines, and drop a redundant cast. Every printed page, including bar lengths, class grid lines, skipped rows and class numbers, must come out exactly as it does today.

The report routine draws a result frame and splits it at `mittelinie`. `wertBeginn` is set to `(int)ergebnisrahmen.Right - mittelinie`, which is the width of the right-hand bar area, not a starting coordinate. The log-scaled bar code later multiplies it by a fraction to get `rect.Width`. Right next to it, `werteSpaltenBreite` divides the same span by seven for the class columns. Anyone reading "Beginn" would expect an x position, so I'm renaming it `balkenBereich`, meaning the bar range. The comment above the bar-width formula names the variable, so it changes with it.

The boolean `isIgE` has the same problem. The comment explains that rows with no allergen name, or with IgE or CCD in the name, get no class number and no bar. The expression really tests `string.IsNullOrEmpty(ustr)`, `IndexOf("IgE")` and `IndexOf("CCD")`. Calling that "is IgE" suggests the CCD and empty-name cases are accidents. `ohneKlasse` describes what the flag decides. I'll apply it at both uses: where the class number is printed, and where the bar is drawn for `uwert > 0.15`. The conditions stay the same. Only the name changes.

The graph routine lower down has two more. `myright` is `ergebnisrahmen.Right - b_Test`, which is a width. It scales the grid marks `x_3i`, `x_7i`, `x_13i`, `x_133i` and the bar rectangle `fl_rc`, so `grafikBreite` fits. `AllerCount` is 8 normally and 0 in test mode, and it is used as the starting `i` of the strip loop over `Streifenzahl`. That is a first index, not a count, so it becomes `ersterStreifen`. I'm keeping the inline comment about rows 0..7 being skipped, because it still describes the behaviour.

The sibling report routines have the same kind of naming problem. Examples are `allergena0`, `mmhoehe2`, `dreihoehe`, `l1`..`l6` (which aren't even in positional order), `linkersendebereich` and `luueberg`. I'm renaming those in the same pass so the printers use a shared vocabulary: `balkenbereich`, `zeilenhoehe`, `grenze1`..`grenze6`, `allergenLinks` and `hellgrau`. The `l`→`grenze` mapping needs care. `l3` was the first boundary at `frame0Boundary` and `l1` the third, so each use has to follow its value and not its old digit. Any remaining reference to the old names would fail to compile, which helps here.

The one non-rename is `((double)linie0) - ergebnisrahmen.Left`. The rectangle coordinates are doubles, so subtracting from an integer `linie0` promotes it anyway, and the cast adds nothing if `linie0` is an int, which it probably is. I'll check its declaration before dropping the cast. If it were something like a decimal, the expression would behave differently. I'm deliberately not merging `balkenBereich` with the parallel `werteSpaltenBreite` computation, or tidying the duplicate `uwert > max` clamp. Those would touch arithmetic or int truncation and could move pixels, and this pass should only change names.

For verification, the code should compile with no leftover references to the old identifiers. More importantly, a print run in normal mode and one in test mode (with `m_Testversion` set, so strips start at 0) should produce identical output before and after. That check should cover every kit type, including the EuroVet case where `kit == 3` and the EuroBio branch with the renamed boundaries. The sample data should include an empty allergen name, a CCD row and an IgE row, so the renamed flag's three branches are exercised, plus values at and above 100 kU/l so bars reach full width.